Journal synchronization breaks when the process's current working directory is not writable, for example when the tool is launched from a read-only location. Synchronizing a journal folder and its archive should work no matter which directory the process happens to run in.

The test writes `journal.1` into a temporary folder and calls `JournalSynchronization.Synchronize(folder, command)`. It then expects `journal.1.ela` next to the journal and a set of `.ela`/`.elp` files in the `archiv` subfolder. The failure probably comes from the synchronization, or the `SybedorCommand` it drives, creating some intermediate or temporary file relative to the current directory rather than inside `folder`. Where exactly that happens still needs a look in the synchronization and command code. The fix there should build every path from the given folder or the archive path, never from a bare relative name.

To pin this down, the test switches `Environment.CurrentDirectory` to `/proc`, which cannot be written to, runs `Synchronize`, and restores the old directory in a `finally` block. That way a failure cannot leak the changed directory into other tests. The existing assertions on the `.ela` file and the archive contents stay as they are. `/proc` assumes a Linux test host, so the test is tied to that platform.